Passive skills need more trigger timings: on hit, on being hit, on kill, on target killed, on damage, critical, evade, defend, heal given and heal received. Callers also need a table-size bound for these timings and a Neutral colour. Adding them must not renumber existing timings or colours.

Today PassiveSkillTriggerTiming ends with SelfOrChildKillMonster, followed by the trigger-count member, and its summary fixes that count at 13. None of the hit, kill, damage, evade, defend or heal timings exist. Other code probably names these timings and PassiveSkillTriggerTiming_Max, so it cannot compile until they are added. I add the new timings after SelfOrChildKillMonster and before the count member. That leaves every existing value unchanged, which matters if the numbers are stored in config or data. The hard-coded 13 stops being true, so I reword the comment to say that the count stays last and that new timings go before PassiveSkillTriggerTiming_Max.

I add PassiveSkillTriggerTiming_Max as its own member instead of renaming the count, so code that uses the count keeps working. The catch is that the count now sits one above _Max. Tables sized by one and indexed through the other need a look. The colour enum uses 0, 1, 2 and 4, so Neutral takes 8 and keeps clear of the existing bits. A test should check that the old members keep their values, that the new timings fall below _Max, that the count stays last, and that Neutral equals 8.